The Rhinbo player controller and UIManager carry several misspelled identifiers. The field that halts the dodge-turn blend is spelled _stopDogdeTurn, the local holding the next spawned track is _nextSapwn, and the coin bag handler in UIManager is OnCoinBagColllect, with three l's, along with its coroutine. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want them spelled correctly everywhere they appear, with no change to gameplay, dodging, spawning or the coin bag reward.

Right now Rhinbo keeps a private bool _stopDogdeTurn. The dodge methods set it to false before they start the _DodgeRight or _DodgeLeft coroutine. Each coroutine sets it to true once its turn loop finishes. The update logic checks it in two places: when the absolute value of _dodgeTurnAmount is above zero and the flag is set, it lerps the turn amount back toward 0 and feeds the result to the animator's "Turn" float. In the respawn path, a local _nextSapwn holds the result of GameManager.current.GetNextSpawnedTrack(). Its transform sets the player's position, 495 units back along the track's forward plus Vector3.up, and also the player's rotation. CollectPickups calls UIManager.current.OnCoinBagColllect() when the item is named "Money Bag".

Nothing is broken at runtime. The problem is that the names are misspelled. Anyone searching for "Dodge" or "Spawn" misses these, and the triple-l in OnCoinBagColllect is easy to mistype when adding a new caller. I want to fix the spelling now, before these names spread further.

I'll rename each one by hand and keep the scope tight. I won't restructure the dodge state into something like an enum or merge the two dodge coroutines, even though the left and right branches repeat almost the same lerp block. That would mix a behavioural refactor into a pure rename and make the change harder to check. _stopDodgeTurn is private, and _nextSpawn is a local, so both renames stay inside this class. Every read and write of the flag has to change together: the declaration, the two update checks, the two false assignments and the two true assignments. Otherwise the code won't compile.

The UIManager rename crosses files. OnCoinBagColllect is public, so I rename it and its private coroutine _OnCoinBagColllect to OnCoinBagCollect and _OnCoinBagCollect, and update the StartCoroutine call to match. I still need to search the whole project for any other caller of the old public name. That includes other scripts and any UnityEvent or button hook in scenes or prefabs that refers to the method by its string name. Those serialized references wouldn't cause a compile error. They would just stop firing without any warning. SendMessage or Invoke calls that use the old string need the same check.

For edge cases, the flag's default stays false and its meaning doesn't change. The respawn position math is also unchanged. The only risk is a missed reference. For the private names the compiler catches that. For the public method, a missed string-based reference fails without any error, which is why the project-wide search matters.

To test this, I should pin down three things. First, the project compiles. Second, picking up a "Money Bag" still runs the coin bag coroutine, which starts from a reward of 50 with a random roll that can change it. Third, dodging left and right still eases "Turn" back to zero after the coroutine ends. A quick playtest of one respawn should confirm the player is still placed behind the next spawned track with the same rotation.